The new live chat hubs cannot authenticate browser clients. Over WebSockets or server-sent events, SignalR cannot attach the bearer header, so those connections arrive without a user. Hub connections need to be recognised as the signed-in player, as ordinary API requests already are.

The JWT bearer setup validates issuer, signing key and so on, but the handler only takes the token from the Authorization header. The SignalR JavaScript client can set that header only on long-polling requests. For WebSocket and server-sent-events transports it passes the token as an access_token query value. Those hub connections therefore arrive unauthenticated, and anything that pushes per-user events cannot resolve the caller. This probably includes the live broadcaster used by the messages and geo-chat services.

I'll add an OnMessageReceived handler on JwtBearerEvents. It copies access_token into context.Token, but only when the path starts with the /hubs segment and the query holds at least one access_token value. Otherwise the default header lookup stays in place. Limiting it to hubs keeps ordinary API endpoints from accepting tokens in URLs. The hub mappings probably need a check to confirm they sit under /hubs. A test should pin down three cases: a hub request with only the query token authenticates, a non-hub request with only the query token does not, and the header path still works.